DeptFinance, like many other mapped model classes in ModelMapping, throws a NullReferenceException from Equals or GetHashCode whenever its id is null. This happens for example with a new, not-yet-saved instance placed in a set or dictionary. Comparing and hashing should work without a set id.

Right now DeptFinance.Equals calls this._id.Equals(castObj.Id), so it throws when this side's id is null. A null id on the other side is handed to the id's own Equals. GetHashCode multiplies 27 * 57 by _id.GetHashCode(), which also throws on a null id. Any collection that hashes transient entities hits this. I'll use object.Equals(this._id, castObj.Id): it treats two nulls as equal and one null as unequal, and otherwise still defers to the id's Equals. For the hash I'll use 0 when the id is null. Two id-less instances then compare equal and hash alike, which keeps the Equals/GetHashCode contract.

The same pattern appears in many other model classes in the namespace, so they all get the same fix. Stale comments saying a null id throws need updating. Tests should cover null on either side, both null, and that the hash of a null-id instance is 0.